When the Overviews collection on this transformation control is swapped out or cleared, the item grid goes wrong. Leftover rows stay behind, a cleared collection still shows its old items, and the old collection keeps reaching the control. Replacing or resetting Overviews should always show exactly the current items.

Right now, when OverviewsProperty changes, the handler clears PART_Items.Children but leaves PART_Items.RowDefinitions in place. Rows from the previous collection then pile up under the new items. The handler also never detaches _OverviewsCollectionChanged from the old ObservableCollection. If that collection is changed later, it still adds items into this control, and it keeps the control alive. I'll clear RowDefinitions next to Children. I'll cast e.OldValue to ObservableCollection<Overview> and, when that isn't null, remove the handler. That covers the null and non-observable cases.

_OverviewsCollectionChanged only handles NewItems (and probably OldItems). A Reset action, such as Clear(), carries neither, so the grid keeps its stale children. I'll handle the Reset action by clearing both Children and RowDefinitions, then let any later logic run as it does now.

Tests should check three things. First, that after replacing Overviews the row count equals the new item count. Second, that changing the old collection has no effect on the control. Third, that calling Clear() on the current collection empties the grid.